The Debuggee test helper cannot stop in a method that has overloads. A stop in Main fails when the target also defines a second Main with a different parameter list, and new hot-reload tests need exactly that. Tests that build values of the debuggee's own types also have no way to reach the debuggee's module metadata, which they need in order to look up types such as Services.Shape by name. Stopping in overloaded methods should work when the overloads have different parameter counts, and tests should be able to read the loaded module's metadata from the debuggee.

Today Stop finds the host method with Assembly.GetType(type).GetMethod(method, flags). That call throws an ambiguous-match error as soon as two methods share the name. The mirror lookup has the same problem: it calls Single on every method of the domain type whose Name equals the requested one. The hot-reload test target has Main(string[]) and Main(int, int), so both lookups fail before a frame is ever built. The caller already passes an arguments array, and the frame is built by indexing arguments[i] for each parameter of info. The argument count therefore already has to match the parameter count, which makes it a natural way to tell overloads apart without a new parameter on Stop.

I'll take GetMethods with the same binding flags and apply Single with both the name and the parameter count matching arguments.Length. The mirror lookup gets the same filter, so the reflection method and the MethodMirror always agree. Matching on full parameter types would be stricter, but it would require mapping host types to mirror types. No current caller needs that. Overloads with the same arity are still rejected by Single, and that is acceptable: a test fails loudly rather than stopping in the wrong method. Callers that pass new object[0] for parameterless methods, such as Other and Holder.Stop, behave exactly as before.

For the metadata, myModule already holds the DebuggerModuleMetadata. Exposing it read-only as Module is the simplest fix, so tests can reach MetadataAssembly.Internals and resolve qualified type names. The private nested class that implements ISymbolModuleInfo is also called Module, so it gets renamed to SymbolModule. Its only use is the object passed to SymManagedReader.Create. I'll also load the host Assembly after the VirtualMachine and Session are constructed, so that setup begins with the session. Nothing else in the constructor depends on that order.

The tests should pin down three things. A stop in Main with a string[] argument resolves to the one-parameter overload even though the two-parameter overload exists. The hot-reload test already does this, and it also stops in Other and checks that no agent starts there. Existing stops in parameterless methods still work. And the services tests can resolve a debuggee type through Module, for example reading the Size field type of Services.Shape.